Room 21's snurr-stator puzzle has no automated coverage, even though it is the only place where the four orbiting trails, the arm positions, the note requirement and the descending beam all interact. Two paths need to be pinned down. If the player presses the button with the right arms but has not picked up note 9, they should get the "solving this too early" remark, and the trails should return to orbit. With the note, the trails should reach the vases and start the beam, and the whole run should finish without errors.

The puzzle is driven by TrailerParent, which holds four trails, four arms and a beam. A ButtonPressScriptAnimation with snurrStatorGame set points its Boss at the parent. Each TrailerScript orbits pivotbig, can travel via cornerObject to pivotsmall, and can pick a vase from vasar. The beam is a TrailerSymbolsScript that moves toward a goal and plays a sound. I want to exercise all of this through the existing RoomRig harness rather than poking at internal methods, so the test checks what a player would actually see.

I build the rig in a helper that creates the root inactive. That lets every public field be wired before any Awake or Start runs, and only then do I activate it. The fields are named trail1..trail4 and arm1..arm4, so I assign them by reflection in a loop rather than writing them out eight times. The arms just need a DragInOtherDirection whose myPosition holds the slider values. I use 5, 1, 2, 3, which I take to be the solved setting. Their startObject, goal and center point at themselves, which keeps them inert. Geometry matters here. The big pivot sits at the origin with trails at radius 2. The corner is at (5,0,0) and the small pivot at (8,-1,0), with four vases on a unit circle around it. The beam sits at (8,3,0) with its goal one unit below.

The first scenario has no note collected. The observable effects should be the monolog text, every trail's active flag going true, and each trail's x reaching the small pivot's neighbourhood. The bound is 7.8 to 8, since the vases and orbit sit within a unit of x=8. After that, every trail should be inactive again, back on an orbit around the big pivot with magnitude between 2.1 and 2.281, and the beam should be untouched. I sample x every half second over a long window rather than at one instant, because the exact arrival time depends on the speed of 70 and the path. A running maximum tolerates that.

The second scenario sets collectedNotes to a string with the relevant slot marked and presses again. I check a mid-point after 11 seconds, when all four trails should still be circling the small pivot and the beam hasn't moved. The trails wait 4.5 s after the last one arrives before heading for their nearest vases. After five more seconds, the beam should have played its sound exactly once. It should sit 0.05 above its goal, so I use a near comparison instead of exact equality, and every trail should have been destroyed. Unity's overloaded null check is why I compare t == null, which detects the destroyed objects.

The timings are the fragile part. If TrailerScript's speeds or the 4.5 s wait are tuned later, the 11 s and 5 s windows may need widening. I keep the assertions on positions as ranges for that reason. The button position in front of the camera at (0,1,3) is chosen so rig.Tap raycasts onto it on the Interactable layer.

Finally I assert that Host.Errors is empty. Destroying trails while others still reference them, or the beam's sound source, are the likeliest places for a null reference to appear. That check catches them without needing a separate test.